The unloaded-document record class uses a constant and a local variable whose names say "AddData" even though they refer to the document's add date, which is serialized as the "AddDate" XML element. The misspelling makes the load and save code misleading to read and easy to confuse with some unrelated data field. The names should say what they mean. The XML element name and the file format have to stay exactly as they are so existing records still load.

Today the record's save method writes an element named by c_addDataName, and the load path reads it back into addDataElement and parses it with XmlConvert in RoundtripKind mode into m_addDate. The constant's value is already "AddDate", so only the identifier is wrong. The field m_addDate is spelled correctly, so the mismatch is in the constant and the local variable, which suggest "data" where "date" is meant. I want to rename them to c_addDateName and addDateElement. I'm deliberately not touching the string value "AddDate", because that is the on-disk element name. Changing it would make previously saved records fail to load: root.Element would return null, and reading .Value would throw.

This is a pure rename, so behaviour should not change. The only places that use the constant are probably the load and save sites and the declaration, but I still need to check that nothing else refers to c_addDataName. In the same pass I'm cleaning up similarly misleading names in the cover-extraction code, where a document URL prefix was called coverUrl and a display element count was called numImages. A round-trip test is worth having. It should save a record, check that the XML still has an "AddDate" element holding the RoundtripKind-formatted date, and check that loading it gives back the same m_addDate value and Kind.